Two save problems need fixing. After opening an archive and then choosing New, Save quietly writes the empty new archive over the opened file and destroys its contents. With no archive created or opened, New Category, Save and Save As fail outright. They should only report an error, with no file written and no data lost.

Right now the New handler copies a fresh database into the working directory but leaves _openFileName pointing at the archive opened earlier. Save then zips the empty working copy straight over that file. The fix is to clear _openFileName in the New handler so the next Save prompts for a name. When nothing is open, _dbhelper is null. The Save and Save As handlers call _dbhelper.Dispose() unconditionally, and newCatMnuItem_Click uses the helper without checking it, so each fails. I will guard those calls, have New Category show an error and return, and let saveToFile show the existing "Error" message box.

saveToFile only checks that _workingDir exists, so an empty working directory would still be archived. Its ZipFile is never disposed either. I will require files to be present and wrap the zip in a using block, which probably means no archive gets written when Save is skipped.

The tests pin three things. First, after New, Save brings up the dialog, and cancelling it keeps the opened archive intact, still showing Bills and Letters when reopened. Second, with nothing open, New Category, Save and Save As each produce exactly one "Error" box, three in total, and no archive file appears. Third, a restart afterwards shows an empty tree.